Manager_HUD still loads scenes through Manager_Scene.Instance, while the rest of the project is moving to SceneManagerScript.instance. Both HUD button handlers and the runner-solved path should load scenes through SceneManagerScript.instance, so transitions go through one consistent scene loader.

Manager_HUD sends every scene change through Manager_Scene.Instance.LoadScene. That includes the two button click listeners, which set Time.timeScale to 1 and then load "MiniGameRunner". It also includes the completion branch, which marks GameStateScript.isMiniGameRunnerSolved and isMiniGameRunnerOpened as true before loading "SchoolHall". The project is standardising on SceneManagerScript as the scene loader, probably because it now owns transitions. While the HUD keeps calling the old singleton it bypasses that, and it will break if Manager_Scene goes away.

I'll point all three calls at SceneManagerScript.instance.LoadScene and pass the same scene names. The timeScale reset and the game-state flags stay exactly as they are. The new accessor is the lowercase instance field, not the Instance property, so I need to get the casing right. I still need to check that SceneManagerScript exists in these scenes before the HUD runs; otherwise instance would be null. A play-mode test should check that each button and the solved branch load the expected scene.